The IGUS component passes a named argument to the robot brand check and another to the robot setup helper, and those parameter names no longer fit what the shared helpers take. Call sites should use names that say what the values mean: a brand prefix to match, and a setup prefix.

Right now the IGUS core component calls ValidateRobotBrand with brandName: "IGUS" and PerformRobotSetup with displayDefault: "igus". Both are named arguments, so the call sites depend on the parameter names in the shared helpers. Those helpers probably live in a common base class and are being renamed to expectedBrandPrefix and setupPrefix. Once that happens, this file stops compiling until its named arguments follow. The new names also read more honestly. "IGUS" is probably matched as a prefix of the robot's brand rather than compared as an exact name. "igus" is a setup prefix, not a display default.

I keep the named-argument style instead of switching to positional arguments. The names document what the string literals mean, and that matters most for PerformRobotSetup, which has a long parameter list. The values stay the same, so behaviour should not change. Every other brand component that calls these helpers needs the same rename, and that still needs a look. A test should pin down that an IGUS robot still passes the brand check, that a robot of another brand is still rejected, and that setup still runs with "igus".